Several lobby flows break or are only partly checked in the tests. When a player connects Facebook from the lobby, the reloaded lobby should show the Facebook name and the 20000-coin reward in its header right away, but today only the internal player state is checked. The tournament share should carry the winner text, not only the title. Collecting a tournament prize should open the mail with a reward that can be claimed and that really adds the coins. These are the paths players see, so they need to work end to end.

Right now the Facebook test waits on `Game.Instance.GameState["roleName"]`, `me.Name` and `me.Money`, all internal state. That can pass while the screen still shows the old name and balance. `CasinoMainGUI.OnRelease` removes its notifications and the `GameStateDataChanged` handler, but it probably never tells the UI manager the lobby is closed, so a reloaded lobby may not open its HUD again. I'll have `OnRelease` close `EnumUIType.CasinoMainGUI` through `UIManager`. The test should then wait on the labels `CasinoMainGUI/LblName` == "SmithJohn" and `CasinoMainGUI/LblMoney` == money + 20000. It keeps the existing checks on channel 10 and on `me.Money` afterwards.

For the tournament share, the test only asserts the `Title` of the single entry in `CymevelSDK.Shares`. I'll build the expected sentence once, compare it to `ShardGUI/mLblText`, and also compare it to `shared.Content`. That pins the body that goes to the SDK, not just the dialog label. Whether Content is filled in from that text still needs a look in the share path.

Collect today only checks that `MailGUI` exists, which says nothing about the prize. The test should wait for `MailGUI/TableMail/MailCellGUI/rewardPanel/buttonReward`, click it, and wait until `me.Money` reaches money + 20400. This assumes the mail holds a single cell; a second cell would make the path ambiguous. Related work in other places includes the empty `GiftAllFriends` handler, FaceBookGUI's unwired share button, and a chip-clicking test; the gift handler and chip clicking each get their own test.